The HTML horizontal-rule element no longer matches the element and reader APIs the rest of the framework now uses for parsing tag styles and painting. It has to be brought in line so it builds and is painted through the same path as the other elements.

Today this element's constructor passes its style, itself and reader.GetTagName() to reader.ApplyAttributes. It also overrides Paint(Graphics g), which recomputes its height when dirty and then calls base.Paint(g). Elsewhere in the framework the painting entry points have been renamed. In LayoutGrid, the dirty-layout pass is now OnPaint(Graphics), and the clipped draw is Paint(Graphics, Rectangle), which calls OnPaint when the element is dirty. The new table code calls reader.TagName(), so the reader's tag-name accessor has been renamed as well, and style parsing probably goes through ParseTagStyle now.

So I am renaming this element's override to OnPaint and its base call to base.OnPaint. I am also switching to ParseTagStyle and TagName() without changing the arguments. The height formula and the noshade handling stay as they are.

I still need to check the remaining subclasses that override Paint(Graphics). If one keeps the old name, it would now overload or clash with the region variant instead of overriding the dirty pass.

A test should render a page containing an hr, both with and without noshade. It should confirm the height is computed before the rule is drawn.